The visualisation window cannot yet be opened and kept in step with the form. The form needs a GLUT display made of a main canvas with a left and a right canvas inside it. When the user picks a renderer, a canvas or a draw mode in the form, the canvases should redraw right away rather than wait for some unrelated window event. Users also want to zoom the canvases in and out. Starting the display a second time in the same process, for example when a second form is created, must do nothing harmful.

Right now the renderer, canvas-mode and draw-mode setters only store the new value in their static fields. Nothing asks GLUT to draw again, so a change made in the form shows only after a reshape or some other event. This class has no code that creates the GLUT windows or registers the display, reshape and mouse callbacks, and there is no way to zoom.

I can't simply call glutPostRedisplay from the setters. The form runs on its own thread, and GLUT and the GL context belong to the thread that runs glutMainLoop. So the setters and the new zoom method only set a static m_Redisplay flag, and for zoom they also multiply a pending m_Zoom factor. An idle callback, registered on the main window, runs on the GLUT thread and does the real work there. When the flag is clear it sleeps 10 ms so the loop does not spin. When the flag is set it clears it, takes the pending zoom, resets it to 1, applies it if it is not 1, then selects the main window and posts a redisplay. Zooming changes the projection matrix of each window: translate to a centre, scale by 1/zoom, translate back, then return to GL_MODELVIEW. The main window is centred at width/2 and each half-width subwindow at width/4, both at height/2. A factor below 1 therefore shows less of the picture.

The start-up method initialises GLUT with double-buffered RGB and sets the position and size. It creates the main window, then a left subwindow of half the width at the origin and a right one starting at width/2 + 1. Each window gets its display and mouse callbacks and a call to initScene, and the main window also gets reshape. It then selects the main window, registers idle and enters glutMainLoop. That call does not return, so the caller probably has to run this method on a dedicated thread; I still need to check how the form calls it. The delegates passed to native code must outlive that call, or the garbage collector may collect them while GLUT still holds the pointers. I keep each one in a static readonly-style field instead of creating it inline.

GLUT can be initialised only once per process, and the tests build several Form1 instances. I guard the start with Interlocked.Exchange on a static int, so any later call returns at once. A plain bool check would let two threads race past it.

Beyond this class, the global Module needs the GLUT imports for glutInit, glutCreateWindow, the display, reshape, mouse and idle registration functions, and the subwindow, set-window and matrix calls. It also needs the callback delegate types. I define the GLUT and GL enum values this code uses as private constants here. Because the zoom is applied on top of whatever projection is current, I still need to check whether reshape rebuilds the projection and so drops an earlier zoom.

Tests should pin down a few behaviours. Assigning a renderer on a fresh form must lead to its render method being called within a bounded wait, which proves the idle path posts a redisplay. The radio buttons must set the left and right canvas renderers, the draw mode (BLEND or OVERWRITE) and the canvas mode. Clearing seeds must affect only the chosen canvas, and clearing all must empty every canvas. A left click must add a seed to the current window's list only, and a right click must add nothing. Because GLUT state is per process, these tests belong in one collection and must tolerate the windows already being open.